The test suite has no coverage for two interactive props. At the N64 console, pressing A should place Raccoo at the console's action spot, and the TV video and its game sound should come on. Pressing B should turn the video off and play the TV-off sound. The fruit basket should count only fruits of its accepted kind. Once enough are in, it should fire its activation event after a short delay and lock, so that taking a fruit out no longer changes the count. Without tests, regressions in either prop would go unnoticed.

The existing scenario test ends after checking that the barracks has sent two enemies out and that the second one's NavMeshAgent heads to x = 20. Nothing in this file drives the N64 console or the fruit basket. Both are player-facing and depend on input timing, FMOD events and trigger overlaps, so they can break quietly. The console logic lives in N64Interact and the basket logic in FruitsCounter. I only change tests here, so the assertions have to match how those components behave now. Where I'm inferring that behaviour from field names, I still need to check it against their code.

For the console I extend the existing scenario instead of starting a new one, because the level and player already exist there. I lay ground under the player and move the player to the origin. Then I build the N64 object inactive, with a trigger BoxCollider, and set its private fields through Set: actionStart as toTalk, actionEnd as toDrop, a single VideoClip, the TvGame and TvOff event paths, and intro and outro CameraPoints as children. After that I call Level.Wire and only then activate it. Level.Wire probably creates playerActionPosition and videoPlayer, which is why I move that transform to (.5, 0, .5) after wiring and fetch the video player with Get. Activating last means Awake and OnEnable run on a fully configured object.

The console test needs to pin down three things. Tapping A snaps the player exactly onto playerActionPosition. After about two seconds, which leaves room for the intro camera move, the VideoPlayer reports isPlaying and the TvGame event found in RuntimeManager.played is in PLAYING state. Tapping B and waiting a second leaves the video stopped, and RuntimeManager.WasPlayed reports the TvOff event. Checking the playback state of TvGame, and not just that it was started, is what catches a sound that starts and then dies right away.

The basket gets its own test, FruitBasketCountsAcceptedFruitsAndLocks, which needs UnityEngine.Events for the UnityEvent listener. I set acceptedObjects to mushroom and objectsToActivate to 2, then count how often onActivateEvent fires. The helper builds fruits tagged "Fruits", each with a SphereCollider, a kinematic Rigidbody, a SurfaceFriction and a GrabbableObject of a given kind. I make two mushrooms and one enemy. Each one is spawned away from the basket, and after a short run all three are moved into its trigger. Moving them in, rather than spawning them inside, makes the trigger-enter path actually run.

The edge cases are the point of the basket test. Half a second after the fruits arrive the event must not have fired yet, because there is an activation delay. One more second later it must have fired exactly once, not once per fruit and not again on later frames. GetObjectsCount must be 2, because the enemy-kind object is tagged as a fruit but is not accepted. The private finished flag must be true, and the first fruit's SurfaceFriction must read .3, which I take to be how the basket settles the objects it accepts. I need to confirm that value against FruitsCounter. Finally, I move an accepted fruit back to the origin, outside the trigger, and the count must stay at 2, because the basket is locked once finished.

Both tests end with Assert.Empty(Host.errors), so any exception or error log during these interactions fails the test even if the visible state looks right. That also guards against missing references that only surface as logged errors.